The comments in the HTTP client class in Dravelor.HTTP are garbled and hard to follow. One reads "invoke http / sync", and another says something muddled about HttpMethod ToString and enums. They should be rewritten as clear, accurate English so readers understand the synchronous Invoke method and the switch on the method name. Behaviour must not change.

Invoke is the synchronous path. It takes a method string, a uri, a body and a content type, sets BaseAddress from the uri, and switches on new HttpMethod(method).ToString().ToUpper() with cases such as "GET". The comment above Invoke is two fragments, "invoke http" and "sync". The comment above the switch claims HttpMethod "is a class with name an enum name", which is confusing and does not explain why ToUpper is there. That upper-casing is what lets the switch labels match. I am only changing the wording. Each comment becomes one sentence: Invoke is a synchronous HTTP call, and ToString gives the method name, which is upper-cased to match the cases.

I am leaving the logic alone. The switch, the Timeout set from _TimeOutSec and the BaseAddress handling stay exactly as they are, so no test needs to change. The only check is that the project still builds. Other files are being tidied in the same pass, so the wording should probably match their comments.